On a daily chart, live quotes do not land in the current day's bar. The server opens daily bars at 00:00 UTC, but incoming quotes are bucketed by New York time, so today's bar never updates correctly. Quotes should update the live daily bar until the next UTC day, where a new bar should open.

Right now every incoming quote gets its open time from _timeFrame.CutToOpenByNewYorkRegardlessIsInvalidTime(chartQuote.Time), and the result is compared against _liveBar.OpenDateTime to decide whether a new bar starts. The loaded bars come from the server, which stamps a daily bar at 00:00 UTC. A New York cut lands at a different hour, so the computed open time probably does not match today's bar. The quote then goes into a bar the server never created, or opens a new one at the wrong moment. I don't want to hardcode UTC for the daily case. The safer fix is to treat the newest loaded bar, Data.OpenTime[Count - 1], as the anchor and step forward from it in whole periods. For that I take GetLengthInMinutes, floor the elapsed minutes divided by the length, multiply back by the length, and add that onto the anchor. This keeps us aligned with whatever boundary the server uses.

If no bars are loaded, there is no anchor, so I keep the New York cut as the fallback. A quote timed before the anchor floors to a negative step, which makes the open time earlier than the live bar, so it is not treated as a new bar. Minute-length stepping probably doesn't suit calendar-based periods such as monthly, and that still needs a look. The test should load two D1 bars ending today from the repository. It should then check that an evening quote updates the live bar without flagging a new bar, and that the first quote after midnight reports isNewBar.